The project list's 项目计划 button needs a working page. It should list the welding materials planned for a project, let a user add one by picking it from the material picker, edit a remark per material and save it, and delete rows. Weld_ProjectPlan is what the welding-material issuing page reads for its remark and what the material delete check consults, so without this page nobody can maintain that data. It also needs a test covering the whole round trip.

The plan page backs onto Weld_ProjectPlan, keyed by project through the ProjectId query parameter. The grid joins Weld_WeldInfo to show code, name and spec alongside the remark. Adding goes through a window: 新增 saves the hidden hdWeldId state and shows ProjectWeldMat.aspx. A double click there writes the WeldId back and closes the window. Window1_Close then inserts the row, but only if that project and weld pair isn't already planned, so picking the same material twice doesn't duplicate it. It clears the hidden field afterwards, and an empty value is ignored. Save walks Grid1.GetMergedData by row index against DataKeys and copies each Remark. Delete removes the selected ProjectPlanIds.

The test should drive this the way a browser does. To get a real material it reuses WeldMatTests.NewMaterial, which means changing that helper from private to internal. It opens the project list, posts btnProjectPlan with the new project's row selected, and opens the plan window. It double-clicks the material in the picker and asserts the script contains F.writeBack with the WeldId. It then posts Window1's Close$ with hdWeldId set and expects the material at row 0. Next it edits the remark cell through the grid's data-uid key for row 0, column 4, saves, and checks the stored Remark in SQL. Last it deletes row 0 and expects the material gone. Being a fresh project, the new material should be the only row, which is why row 0 is safe to assume.